The sharpening options on this form open with a radius of 1 and a threshold of 2. With these starting values the result barely changes, so users have to raise the radius and lower the threshold every time. The form should open with a wider radius and no threshold, so the default run gives a visible result.

The designer code sets initial values for `numericUpDown_radius` (minimum 0.1, encoded as 1 with scale 1) and `numericUpDown_threshold` (maximum 255). Next to them is `label_amount`, so this is probably an unsharp-mask style filter with radius, amount and threshold. A radius of 1 affects only a very thin edge. A threshold of 2 also skips pixels whose difference is small, so the default effect is weak. I want the form to open with radius 5 and threshold 0, so every pixel is eligible for sharpening.

The least invasive fix is to change only the two `Value` initializers in the designer setup. I will leave the filter code alone and not override the values at load time. I still need to check that the radius control's `Maximum` is at least 5, or setting `Value` throws. I also need to check that the threshold's `Minimum` allows 0. A quick check is to open the form and confirm both controls start at 5 and 0 with no exception.